Two things need fixing in the calendar control. First, adding a task, adding a note and editing the selected entry still open the old generic calendar form, and they hand it the task through one of its internal fields. They should open the dedicated note/task entry dialog instead. Second, double-clicking in week view does nothing. It should open the selected entry for editing, the same way it can be edited elsewhere.

Right now the add-task, add-note and edit paths each build an frmCalendar, set its Calendar, assign the CalendarTask straight into the form's _calendarTask field, and then check ShowDialog against DialogResult.OK. Writing to a private-looking field from outside couples this control to the form's internals. I'm switching all three call sites to NoteAddForm and passing the task through its Task property. I keep the Calendar assignment and the OK check as they are, so cancelling still returns early or takes the existing cancel branch in the edit path. NoteAddForm has to expose Calendar and Task and set DialogResult.OK on save. I still need to confirm it treats the two CalendarTaskType values (Task and Note) the way frmCalendar did, including an empty Title on a new entry.

For week view, there are mouse handlers like OnMouseMoveM, but I don't see a double-click handler for week. I'm adding OnMouseDoubleClickW, which calls EditCalendarTask(false). That way double-click goes through the same edit path, including its guard when nothing is selected, and doesn't duplicate the dialog logic. The week-view dispatch elsewhere still needs to route double-clicks to this handler. A test should check two things. Double-clicking a selected week-view entry opens the dialog with that task. Cancelling leaves the task unchanged.